In the data card, a list field's box is sized at a fixed 47 px per child. When a child's real height plus its bottom margin differs from that, the lower rows get cut off or the box leaves a gap. The box should always fit all of its child rows exactly.

Each child row is placed at (ctrl.Height + ctrl.Margin.Bottom) * LstItem.Count, so the stacking step comes from the control's real size. The final size of the list control, though, uses a literal 47 * LstItem.Count, based on the assumption that a child is 44 px tall with a 3 px margin. Whenever those values differ, probably because of font or scaling, the two numbers drift apart. With a larger step, the last children extend past the bottom of the container and are clipped. I want the height to use the same expression as the placement, so the two can't get out of step.

All children are the same control type, so LstItem[0]'s Height plus Margin.Bottom, multiplied by the count, gives the same step. When the list is empty there is no first item to read, so I guard that case and use height 0, which matches what 47 * 0 gives now. I'll also reword the stacking comment so it no longer states 47. A test should open a card with a two-child list and check that there are two children in PnlChildren and that every child's Bottom is within the panel's ClientSize.Height.